The ServiceLayer source files have built up many unused using directives. Some files also still carry private helpers that nothing calls anymore. This clutter hides the real dependencies and adds compiler noise. The unused imports should be removed so each file only references the namespaces it actually uses, with no change in behaviour.

This file, in the Domino.ServiceLayer namespace, imports a long list of namespaces it probably no longer touches. These include ActionLogger.Interface, CommonResource.Enums.Reports, CommonResource.Exceptions, DataLayer.Persistence.Interfaces, several DomainClasses sub-namespaces, Security.Interface, a few ViewModels sub-namespaces, Utility.Languages and CommonResource.Enums.Common. The imports it still needs stay: AutoMapper, QueryableExtensions, MongoDB, Newtonsoft.Json, System.Data.Entity, System.Linq.Expressions, the KeyValuePair alias and ChartHandler. I'm doing the same cleanup across the other ServiceLayer files. Where private methods such as ComputeAccountBalanceAsync and ProcessMappingResultAsync are dead, I'm removing those too.

I'm relying on the compiler to tell me what is unused rather than guessing. Extension methods are the catch: a namespace can look unused but still supply an extension method or a type in a LINQ expression. The KeyValuePair alias also has to stay so the name doesn't become ambiguous. No test can check that behaviour is unchanged here; the real test is that the solution builds cleanly and the existing tests still pass.